The dialog installer still wires things the old way. The window goes through the old WindowInstaller helper, and StartDialogManager never gets its listeners attached. Statistics events, dialog starts and screen changes reach nothing, so start dialogs never open. The dialog feature should install and work again.

Right now the installer declares DialogSignals and ScreenStateChange as signals. It binds StartDialogManager AsSingle().NonLazy(), which builds the manager but gives it no startup hook. The manager removes its listeners in OnUnloadLevel, but it has nothing that adds them. The subscribing part of its setup is simply missing. So I am making the manager implement Zenject's IInitializable and subscribe in Initialize. For that to be called, the installer has to bind it with BindInterfacesAndSelfTo rather than Bind, or Zenject never registers it as IInitializable. Subscribing in the constructor would also work, but Initialize runs after the whole graph is resolved, which suits signal objects.

Because the manager reads DialogSignals' members, I also bind DialogSignals itself as a single instance next to the declaration. The window moves to Container.BindWindow from Acme.Gui.Signals with the prefab path "Prefabs/UI/Dialog Window". I still need to check that that prefab exists at that path. I also need to check that the Start member rename in DialogSignals lands in the other file. A test should confirm that resolving the installer calls Initialize once, and that a start signal then reaches OnStartDialog.